In the date calendar, stepping the month forward past December goes back to January but leaves the year alone. Stepping back from January to December does the same. The calendar then shows the wrong year. Crossing a month boundary should carry into the next or previous year.

Today the add-month handler parses the month text, increments it, and when it hits 13 resets it to 1. The sub-month handler decrements it and resets 0 to 12. Neither touches the year, and the comment even describes this as the intended wrap. So moving from December to January stays in the same year, and UpdateMonth then lays out the days for a month a year away from the one the user means.

The fix is to carry into the year at the same point the month wraps. I set the year control's InputField text to GetYear() plus one on the forward wrap and minus one on the backward wrap, before writing the month and calling UpdateMonth, so the redraw sees both values. I rewrite the comment to match. A test should pin down that advancing from 12 gives month 1 of the next year, that going back from 1 gives month 12 of the prior year, and that a step inside the year leaves the year as it was.